When a chart series has no legend, converting the chart crashes instead of just omitting that legend. Value label formats are also crossed: "{Value:#.00}" comes out as a whole-number format and "{Value:#}" as a decimal one. Both should convert correctly.

In the series loop, the code always calls CreateLegend(series.Legend) and adds the result to dvChart.PlotArea.Legends. ConvertGlobalLegend right after it copes with a null legend, but CreateLegend probably dereferences its argument, so a series without a legend fails before that point. The fix I want is to skip the plot-area legend when series.Legend is null and to keep calling ConvertGlobalLegend as it is today. I could make CreateLegend return null for a null input, but that would push a null check onto every caller. A guard at this one call site is smaller and matches how the global legend is already handled.

Separately, the format lookup maps "{Value:#.00}" to "f0" and "{Value:#}" to "f", which is backwards. The two-decimal pattern should map to "f" and the whole-number pattern to "f0". The Rpx import utilities hold the same dictionary and the same legend loop, so I'll apply both fixes there too. Tests should cover a chart with a legendless series, which should convert with no plot-area legend added, and should check both value format mappings.